The service can only make instant recordings. A recording of a program or of a preset over a set time cannot be scheduled, so users have to be present to start and stop it by hand. Wishlists cannot drive recordings either. We want scheduled recordings that the service starts and stops on the preset's tuner at the right times, with their state kept up to date and reported to the web service. Stopping a scheduled recording by hand should behave sensibly and not erase its planned end time.

Today the per-tuner dictionaries _currentPreset, _timeshift and _recording track one instant recording per tuner. The instant-record path builds the file name inline: it creates RecordingPath, then joins the preset name, with invalid filename characters replaced by underscores, to a timestamp. Stopping looks up the Data.Recording by id, calls Devices.StopCapture, sets Stop to now, writes the Finished state straight into r.State, and submits.

The scheduler I am adding, in its own partial class of Service, has to start captures on tuners in the same way. So I move the file naming into a shared RecordingFile helper, and the instant path calls it as well. That way both kinds of recording name their files identically. I also let the scheduler use _recording, which means IsRecording and the stop path now cover scheduled recordings too, and I reword their comments to match. A separate dictionary would let the two kinds fight over one tuner.

When a recording stops, a scheduled one already has a Stop, its planned end. So I only overwrite Stop when it is null (an instant recording) or still lies in the future (stopped early). State changes go through SetState, which skips a change to the same state and tells the web service when Web_id is non-zero. A tests should pin down three cases. An instant stop sets Stop to about now. An early stop of a scheduled recording moves Stop earlier. A stop at or after the scheduled end keeps the original Stop. In each case the state ends as Finished.